Call sites all over the project reach the Gui, Game and SceneLoader singletons through the long generic form SingletonMonoBehaviour<T>.Instance. This is noisy and hard to read. Callers should be able to write Gui.Instance, Game.Instance and so on, with behaviour unchanged.

In AdBoostPanel, the buy and not-enough branches each fetch an audio source with AudioManager.GetSource(SingletonMonoBehaviour<Gui>.Instance.gameObject). The same generic spelling appears across the codebase for Game and SceneLoader too. It works, but the type argument is repeated in every call and hides the intent. These classes probably derive from SingletonMonoBehaviour<T>, so the static Instance should resolve through the derived type name as well. If it does not, I need to check the base class. I will simply write Gui.Instance here and not add a local cached field, since the lookup is cheap and a cache could go stale across scene loads.

This is a pure rename at the call site, so the audio source and Play behaviour stay identical. Every other file using the old spelling should switch in the same sweep. Some guards, such as SingletonMonoBehaviour<SceneLoader>.HasInstance(), can keep the generic form for now. A test only needs to confirm that the panel still plays both sounds against the Gui object.